The report that writes the approval block ("СОГЛАСОВАНО <**>", protocol title, department, date and number) after a bookmark produces a document whose line breaks are not inside runs. Word may refuse to open the file or drop the breaks, so the block's lines run together. The block needs to be valid and show each part on its own line.

At present, each line break is inserted after eK_Bookmark as a bare Break element, next to the text runs n1Run, protoDepRun, protoEKRun and doConsRun. A w:br is only valid as a child of a run, but here it probably becomes a direct child of the paragraph. Word's strictness about that is the likely cause of the broken or unreadable output. Each insert goes directly after the bookmark, so the calls are written in reverse, and the resulting order has to stay exactly as the comment describes.

I could move the breaks inside the neighbouring text runs, but that ties them to those runs' formatting and makes the reversed insertion order harder to follow. Wrapping each Break in its own new Run keeps the call sequence unchanged and only fixes where the element sits. These runs have no RunProperties, which should not matter for a break. A test should open the generated document with the Open XML validator, check that every w:br has a w:r parent, and check that the text and break order is unchanged.